Opening a saved estimated-income return should bring back its own instalments. Today the instalment search does not pass the return's company, so the instalments can come back wrong or missing when several companies are in use. The previous-return lookup also needs to keep working.

In SearchAndSetDetailValuesWithDataSet, insPorciones.SearchDetail runs with only ConsecutivoPlanilla. The instalment navigator's ConsecutivoCompania is never set from this record, so the search probably uses whatever company value the object held before. Instalments are keyed by company and return number, so a return can load no instalments or another company's. The fix is to copy ConsecutivoCompania into insPorciones before the search. That is simpler than changing SearchDetail's parameters, which other callers probably share. A test should open a return for a non-default company and check that only its instalments are loaded, even when another company has a return with the same number.

Separately, clsDPJ26Nav.ExisteEnriquecimientoGravable probably now takes its four outputs by ref instead of out, so this call has to match. With ref, valEnriGlobalNeto, valValorUT, valEnriGlobalNetoET and codMoneda must be definitely assigned before the call. I still need to check that they are.